Several helper routines leak GDI+ objects, and one throws on bad input. Parsing a non-numeric integer string raises an exception instead of falling back to the supplied default. A Font and a throwaway Bitmap are created and never released, which wastes GDI handles in long-running use.

The integer helper lower-cases the string and passes it to Int32.Parse. Any text that is not a valid integer therefore throws, even though the method already has a defaultValue in scope. I'll switch to Int32.TryParse and return defaultValue when parsing fails. That matches what callers probably expect from a method that takes a default, and it avoids a try/catch around the parse. Whitespace, empty input and out-of-range values all fall back the same way.

In the font helper, a Font f is built from defaultFont and never disposed. It appears to be a leftover that nothing reads afterward, so I'll dispose it straight away. I still need to confirm that no later branch uses f. getSystemResolution allocates a 1000×1000 Bitmap just to read HorizontalResolution and leaks it. Wrapping it in a using block releases it on return. Tests should check that a garbage string yields the default, that a valid number parses, and that the resolution value is unchanged.